The branch holidays page deletes or edits a holiday by whatever ID the request carries, without checking that the holiday belongs to the signed-in user's company and branch. A user can therefore remove or overwrite another branch's holidays just by changing the ID. Delete and update should only act on holidays in the current user's own company/branch list. Other requests should be refused with the page's normal error message, and adding new holidays should keep working as it does now.

Right now the delete action passes `ID` straight to `QuameTia.Pub_Holiday.DeletePub_Holiday`. In the save action, when `Holiday_ID` is not "0", it sets `Holiday_Branch_Ref` to the caller's branch and calls `UpdatePub_Holiday`. Neither action checks that the target row is in the caller's scope. The save action already has `companyId` and `branchId` from the auth cookie. The delete action has neither, so it needs the same cookie reading: decrypt the "Solmedex" cookie through `CookieSecurityProvider` and parse "CompanyID" and "BranchID" when they are present. If the cookie is missing, both values stay 0.

For the check I want to reuse `Pub_Holiday.SelectAllPub_Holiday(companyId, branchId)`, the same company- and branch-scoped listing the page already relies on, and see whether the ID appears in it. That avoids adding a new data-layer query. A linear scan over one branch's holidays should be cheap. If the ID is not found, I throw a `SecurityException` with the "access not allowed" text. The existing catch blocks already put `ex.Message` into `TempData["Error"]` and redirect back to the holiday page, so no extra handling is needed. I still need to confirm that `System.Security` is imported in this file. When the cookie is missing, the zero IDs should probably match nothing, so the request is refused. The insert path (ID "0") stays unchecked.

Tests should cover three cases. Deleting or updating another branch's holiday must leave it unchanged and set the error message. The user's own holiday must still delete and update normally. Adding a new holiday must still work.